The find test still opens the find bar by pressing a toolbar button and typing a query. That is not how we want people to reach find: they select a word on the page, right-click, and choose "Find “…”" from the text menu, and after closing the bar with Escape, Ctrl+G brings it back. The test should follow that path, so that a break in searching from a selection, or in reopening the bar from the keyboard, fails the suite. The rest of what it checks (match count, stepping, closing) should stay the same.

Today `FindSearchesAsYouTypeStepsAndCloses` presses `FindButton`, types "brown" with `KeyTextInput`, waits, and expects `FindCount` to read "1 of 2". Then it steps through matches, sees "No matches", and closes the bar with Escape. Nothing in it covers starting a search from selected text, and nothing checks that the bar can be opened again after it is closed. The only code that drives the right-click text menu lives inside `SelectedTextIsCopied`. There, a `LoadedEvent` class handler collects every `MenuItem` that loads for the rest of the test, and a local `Menu` function right-clicks at (80, 93) and raises `ClickEvent` on the last item whose header matches.

The find test needs that same menu driving, so I am lifting it into a shared static helper that takes the window and the header. I don't want to copy the local function into a second test. While moving it, I'm narrowing the class-handler subscription so it lives only around the right-click and its settle, not for the whole test. A class handler sees every `MenuItem` that loads anywhere, so a short subscription keeps stray items out of the list. Picking `Last` still gets the freshly opened menu's entry. `SelectedTextIsCopied` then calls the helper for "Select all text on this page" and "Copy" and drops its own list and function. Its assertions stay as they are.

In the find test I first move the pointer over the line, because the page's text is only read when first pointed at, the same trick the copy test uses. Then I drag across the x range 126 to 178 at y 93, which should cover "brown", and choose "Find “brown”". The header has typographic quotes, and the match is exact string equality, so the text must be identical to what the menu builds. The query comes from the selection, so the typing step goes away. The existing 600 ms settle stays in place because the count may be updated after a delay.

The test should pin down four things. The bar is visible after the menu click. The count is "1 of 2", which proves the selected word became the query. Stepping and "No matches" behave as before. After Escape hides the bar, Ctrl+G shows it again. If the drag coordinates turn out not to select exactly "brown", the header lookup will throw on `Last`, which at least fails loudly rather than silently.